The setup code has redundant casts and qualifiers that make the progress calculations harder to read. In the percentage math for extraction and copying, both operands are cast to double when one cast is enough. The goal is tidier code that behaves the same, with identical progress percentages.

In both the archive extraction loop and the file copy loop, the progress percentage casts the numerator `(i + 1)` to double and then casts `totalEntries` or `total` to double again. Once the left operand is a double, C# promotes the right operand of the division on its own. That makes the second cast noise. I'll drop it and keep the first, because dropping both would turn this into integer division and the progress would read zero until the end. The result, the order of operations and the `* 100` all stay the same.

This is part of a wider tidy-up. The launcher file is dropping an unused `System.IO.Compression` import and writing `Cursors.Hand` without its full qualifier. Nothing here changes observable behaviour. The only check worth making is that a percentage for something like 1 of 3 still comes out fractional rather than truncated, and that the last item still reaches 100.